Some calls in the main window view model carry casts that add nothing: the saved provider is boxed to object before the option lookup, and the transcription service is cast to its own interface before each call. Remove this clutter, leaving behaviour unchanged.

Right now, restoring the saved provider calls FindOption with settings.LastProvider cast to object. Whether or not an audio file has a mic sidecar, the transcribe path casts _transcriptionService to ITranscriptionService before calling either TranscribeConversationAsync or TranscribeAsync. The casts read like leftovers. They make a reader wonder whether the field's declared type or FindOption's signature needs them. I expect the field is already typed so that both methods resolve without help, and FindOption probably takes a generic or object value, so the boxing cast is implicit. I still need to check both of these before dropping the casts.

The fix is to delete the casts in place, not to reshape FindOption or the service field. The neighbouring calls for meeting mode and report language already pass their values bare, so the provider call will match them. One risk is overload resolution. If FindOption has a typed overload that LastProvider would now pick, matching could change. So I'll confirm that the same overload binds, and that the existing tests restoring the provider and the transcription routing still pass.